Two things go wrong around pausing. While the game is paused, the player camera keeps following and zooming even though the truck, timer and traffic all hold still. And after pressing Next, the restarted level's clock starts running during the tap prompt instead of waiting for the tap. Both should hold until play resumes, and the tests should catch either regression.

The pause test only checks, by reflection, that the camera's private `pause` flag becomes true. That passes even though `PlayerCamera.Update` and `LateUpdate` probably never read the flag and keep moving the camera. I am changing the camera to return early when paused, so the test should check what a player actually sees. It records the camera's position and its `Camera.fieldOfView` at the moment of pausing. After `EngineHost.Frames(60)` it asserts both are unchanged, next to the truck, time and spawn checks already there. Checking only the flag would keep passing on a camera that still drifts.

For the restart, `LevelHandler.DestroyCurrentLevel` ends by setting its `pause` to false. A level rebuilt behind the loading screen therefore ticks before the player taps. I am having it take the game's pause state instead. In the Next test I wait `Frames(120)` after `Next.Click`, which I mean as about two seconds at the tap prompt. Then I tap and assert `g.Time.text` still reads "00:60". Without that wait, the test could not tell a clock held at the prompt from one that starts straight away.